When I switch the capacity mode to percent while the value is above 100 (for example 500 KB/枚), the value ends up as 100 instead of being reset to 50. A leftover byte-sized value should come back as 50 in percent mode, which is the intended reset.

Right now the mode-change handler sets `_capacityValueInput.Maximum` to 100 for percent mode first, and only then checks whether `Value > 100` so it can reset the value to 50. `_capacityValueInput` is probably a WinForms NumericUpDown. Lowering Maximum below the current Value clamps Value down to the new Maximum. By the time the check runs, Value is already 100, so `Value > 100` is never true and the reset to 50 never happens. The fix is to do the reset first and set Maximum afterwards. I'm keeping it a simple reorder rather than rewriting the clamping logic, and I'm updating the comment so the ordering dependency is obvious.

Edge cases: a value of exactly 100 stays at 100, because the condition is strictly greater than. Switching back to a byte mode raises Maximum to 10,000,000, so nothing gets clamped in that direction. Setting Value to 50 while the old, larger Maximum is still in force is valid. A test should start in a byte mode with a value such as 500, switch to percent, and expect 50 with Maximum at 100. It should also check that a value of 80 is left alone.